Several decoparts character-state classes, including the Xmas16 block state, keep their decoparts component in a field called `drarivanStatue`, even though none of them is a statue. The misleading name makes the code harder to read and review. The field should have an accurate, consistent name across these states, and behavior should stay exactly as it is.

In this state the field holds the `Xmas16Block` fetched with `decoparts.GetComponent<Xmas16Block>()` in `DecopartsRoutine`, and it is read only for `IsTurned()` checks that choose the character's direction. Index 0 faces BackRight when the block is not turned and Back when it is; other indices do the reverse. The name `drarivanStatue` probably came along when the state was copied from another one, and the same name turns up in the snowman, chair, tofu basket, snapper and rice cake states. That suggests it spread by copy and paste. I'm renaming it to `m_Decoparts` in all of them so the name describes what the field holds and the states share one convention.

I considered reusing the inherited `decoparts` field directly. That would mean calling GetComponent again or casting at each use, so a typed private field is better. The rename is purely mechanical: the type, the assignment and every `IsTurned()` branch stay the same. The only risk is missing a reference, and the compiler would catch that. A quick search for any leftover `drarivanStatue` in the other states is still worth doing. Existing direction tests, turned and unturned at index 0 and at other indices, should pass unchanged.